Settling a batch is tested twice: by a gateway-rule test that builds the batch service by hand, and by the batch screen's test. The gateway test sells with Visa on the shared signed-in key, so other collections' sales get into its totals and it can only check that the Visa sale is at least the amount it sold. I want one test, through the batch screens, to own the closing, card-total and search rules, with exact totals on a store no other test sells on. The gateway class should keep only the date rules.

`BatchGatewayRuleTests` currently holds `SettledBatchIsListedClosedAndTheNextSaleOpensAnother`. It wires up a `BatchService` by hand from `StorageService`, `PrincipalService`, the timezone services and an AutoMapper configuration. It sells 4.56 through `HistoryGatewayRuleTests.Sale` and calls `SettleTransaction`. It then queries `GetBetches` over yesterday to tomorrow for that batch and for "999999". It checks for a single closed batch whose Visa sale is at least 4.56, an empty result for the unknown batch, and a new batch id on the next sale. The `>=` is there because other tests sell with Visa on the same key, so the total is never exact.

I'd rather delete this test than tighten it. The batch screen's test now signs into "seedkey_2", where no test of that collection sells. It pays with Amex and Discover and checks the open batch and the by-card breakdown popup with exact amounts and counts. From there it closes the batch, and closing, card totals and search go through that test. Keeping a looser copy on the shared key adds nothing and depends on what other collections do. The class summary must then say it covers only the date rules, with a pointer to the screen test. `WeekRangesRunFromSundayToSaturday` stays as it is.

What's left to check: whether `HistoryGatewayRuleTests.CreateService` and `Sale` still have callers, and whether the `using` directives for the mapper, the batch types and the options become unused here. The screen test depends on the last-hour window ending at "now" in the user's zone, and on the timezone lookup defaulting to the API zone. Otherwise the Last Hour search could miss sales just made.